The XML doc comments in MathExtensions (the DALTETEC.Math helpers for vectors, matrices and quaternions) are crammed onto single lines, and some of them run long. That is inconsistent with how the other doc comments in the project are laid out and is hard to read in diffs and narrow editors. Please bring these summaries into the usual multi-line style without changing any behaviour.

Each summary in MathExtensions currently puts the opening tag, the text and the closing tag on one line. The class summary about helpers writing into a ref result is the longest. The others are on NormalizeRetMag, GetFastInverse and the quaternion Normalize. Some other helpers in the class, such as the quaternion add that writes q plus other into result, sit between these, and I still need to check whether they carry summaries in the same form. I want the summary tags on their own lines and the prose between them. Long text should wrap so a line stays readable, which means the class summary splits before "receiver's source". The wording itself stays exactly as it is, because it already describes the behaviour correctly: zero stays zero, the inverse is the transposed 3x3 with -R^T t, and a zero quaternion gives identity.

The simplest approach is to reformat the existing comments in place. I won't rewrite them into remarks or param tags, since that would change the content and is beyond the scope of a style fix. Nothing executable changes, so no behaviour test is needed. The only thing to check is that the project still builds and the generated XML docs remain well-formed. Other files are probably getting the same treatment, and they should follow the same line-wrapping convention so everything is consistent.